Single-player adventure levels are identified inconsistently across the UI. Some places use ADVENTURE, others Scenario, SOLO, Normal or Campaign. Adventure-only behaviour should trigger for adventure levels everywhere: return-to-menu redirection, battle rating visibility, result screens and mission checks. Then one level type can mean solo adventure throughout.

In the team selection menu, the exit path switches on GameplayBridge.LevelType. When it matches Game.LevelType.ADVENTURE, it writes "UI_Redirection" into the TemporaryCache so the HUB goes back to the Adventure menu. Later, opponentBattleRating and teamBattleRating are shown only when LevelType equals ADVENTURE. Other screens test the same single-player adventure idea against different members. The world map sets LevelType to SOLO on focus-in, the action result screen checks Scenario, and the profile bridge asks about Campaign missions. If the world map assigns one value and this menu compares against another, the redirection and the ratings probably never fire.

I am standardising on one member, SP_ADVENTURE, and updating every comparison and assignment to use it, rather than mapping aliases at each call site. The enum definition and the other unshown users of the old members still need a look. A test should start a level from the world map and check that team selection shows both battle ratings and redirects back to Adventure.